In the Mares IRIS import wizard, the file-selection step lets the user move past it without a valid file. Step2_ValidateStep checks nothing, and Next stays enabled after an invalid file is picked. The wizard should refuse to advance unless the chosen file is non-empty and passes validation.

Right now Step2_ValidateStep is empty, so whatever is in textBoxFilename the wizard moves on. If someone types a path, or the field is empty, the next step gets garbage. In the browse handler, after the dialog returns, Next is only ever switched on: when CheckValidFile() is false the flag is left as it was. So picking a good file and then a bad one leaves Next enabled.

I'll do the check in the validate handler. If the text is "" or CheckValidFile() fails, I set Wizard.NextEnabled to false and set e.Cancel. That catches typed paths too, which the browse handler never sees. In the browse handler I'll assign NextEnabled straight from CheckValidFile(), so the flag follows the last file chosen. The "" test comes first, so CheckValidFile is probably never called on an empty path. A test should pin down three things: an empty field cancels the step, an invalid file cancels it, and switching from a valid file to an invalid one turns Next off.